Settings, version, setup and signal file paths are built by gluing a hard-coded backslash onto WorkingDir and ProgramDir. That only works where backslash is the path separator. Paths should use the platform's own separator, so the settings and data files resolve correctly wherever the program runs.

In SaveSettings I build FileName and DataFile from WorkingDir plus a literal "\setup.set" and "\data.xml". The existence check and the delete of the old setup.set repeat that literal. The same pattern shows up across Form1's partial files: Version.Inf, the Files repair copy, the delay .set and .wav signals, and the degraded signal path. The repair loop also finds the file name with LastIndexOf("\"c). I am replacing each literal backslash with IO.Path.DirectorySeparatorChar. The string concatenation keeps the same shape, so each edit stays mechanical and easy to review.

Path.Combine would be tidier. However, the surrounding code uses & throughout, and swapping would change the form of many expressions at once. Behaviour on Windows is unchanged, because the separator there is still a backslash. The delete-then-write order in SaveSettings stays as it is. A test should check that setup.set and data.xml land inside WorkingDir and that an existing setup.set is replaced.